The Soziales module's model file cannot yet be used from the new xUnit test project, which runs under Mono. We want automated tests for Soziales, as Makrooekonomie already has, so the model must compile cleanly without infrastructure it doesn't need.

Today the model file imports Lanvarex.Wfa.Infrastructure.Prism.Configuration and Lanvarex.Wfa.LogService.Logging. As far as I can tell, the remaining code does not use either, so they only tie the file to Prism configuration and logging. I want to drop both imports. If anything in the file still relies on them, the compiler will say so, and I'll deal with each case then. The file also refers to Vorblatt. Among the namespaces it pulls in, that name probably resolves to more than one type, or to the wrong one. I'll add a using alias that points Vorblatt at Lanvarex.Wfa.WfaModuleBase.Models.Pages.Vorblatt. That fixes the meaning in one place, so I don't have to fully qualify every use or remove a namespace the file still needs.

The new SozialesTests reuse the Projekt and Attrappe helpers from MakrooekonomieTests. They stub IWfaModuleController so it returns a SozialesModel directly, because under Mono the controller can't list its assembly's types. The tests should build a SozialesModel and exercise its pages, such as the Mikrosimulation page. They should pin down that the Vorblatt the model uses is the WfaModuleBase page type.